The member registry and its account movements are still reached through names tied to the agriculture module, even though these records are general registry cards that more than agriculture uses. The data model now exposes the registry cards and their movements under general names, and this form still points at the old agriculture-specific sets and classes. The form should load the active registry, save its note and post the automatic notification fees against the general registry card tables. Reading the card, saving the note and creating fee movements and their linked transactions should behave exactly as before.

Today the form keeps its active registry in a field typed as ZiraatSiciller. It loads that record from dc.ZiraatSiciller by id, and when the note is saved it reads the same row again from dc.ZiraatSiciller. It reads it again because the first context is already disposed, so the new context has to track the change. When OtoTebligatUcreti1Var or OtoTebligatUcreti2Var is true, it builds a ZiraatSicilHareketleri with Tur 9, the fee as Borc, Alacak 0 and today's date. It adds the movement to dc.ZiraatSicilHareketleri and saves, so the generated Id exists for the ZiraatIslemler row that stores it as BorcId.

The cause is naming, not behaviour. In the model, the registry card and its movements now go by SicilKartlari and SicilKartHareketleri. Every reference to the old set and class names has to move together, or the project stops building. The same rename is needed in the other places that touch these entities: the assessment code that posts land and animal debts with Tur 1, the credit card collection code that posts Tur 5 and builds the cash voucher, the form that loads a card by GelenId, and the movement listing that left-joins movements to cards.

I am swapping names one for one and leaving the logic alone. I could keep the old names by adding aliases or wrapper properties on the context, but that would keep the agriculture-specific names alive next to the general ones and leave two ways to reach the same table. The rename is mechanical, so I keep every field assignment, the Tur values, the SaveChanges calls and their order exactly as they are. ZiraatIslemler, ZiraatMahalle and ZiraatSabitleriGenel stay as they are, because this rename covers only the registry card and its movements.

Edge cases stay the same on purpose. The note save still re-queries by AktifSicil.Id in its own context. Each fee movement is still saved before the transaction row, so its Id is filled in when it is copied into BorcId. Other code reads the same properties from the renamed entities, such as MahalleId, Adi, Soyadi, Kodu and Aciklama. I still need to confirm the generated classes keep those property names and that the key is still named Id.

A test should load a card by id into the form, save a note and check that it is stored on that row. With both automatic fees enabled, it should check that two movements with Tur 9 and the right Borc are written to the card movement table. Each should link to a transaction row through its generated Id. The movement listing should still show rows whose card is missing, with empty code and name columns.